Throughout the DMR player the transport state is written to the service controller as bare integers (1, 2, 3, 4). Readers must memorise what each number means, and a wrong digit goes unnoticed. Transport-state updates should name the state they report while behaving exactly as now.

Today every call to SetChangedStateTransport and every assignment to TransportState passes a magic number. In this file, the resume-from-sleep path pauses the player and reports 4, and the stop path reports 1. Other files use 2 for playing and 3 for the loading phase before playback. Only the trailing comments ("pause", "stop") say what the numbers mean. They also have to match, by convention, whatever the service expects. I want a named TRANSPORT_STATE type with STOPPED, PLAYING, TRANSITIONING and PAUSED_PLAYBACK so that the compiler checks each value and the code reads as UPnP AVTransport states.

Switching one file at a time would leave a mix of styles. If the controller's signature changes to take the enum, any call still passing a bare integer will probably stop compiling. So I convert every call site together: the player window, the control bar and service start-up. The numeric values must stay 1 to 4 in the same mapping so nothing changes on the wire. The return-value check against 0 in the PLAYING case keeps its meaning. A test should pin each enum member's underlying value and confirm the pause and stop paths still report the same codes.